Picking "medium" in the skirmish menu gives the same battlefield as "wide": 55 across and only 70 deep. Medium should sit between wide and large in depth, at 140. The test covering skirmish sizes should expect that depth, so it catches any regression.

When skirmishSizeString is "medium", the skirmish setup sets conf.xRange to 55 and conf.zMax to 70. That is exactly what "wide" gets, so the medium option adds nothing. Small, wide, narrow and large already follow a clear pattern of 20 or 55 across and 70 or 210 deep. Medium belongs in the middle on depth, so 55 by 140 is the value to use. I'm changing only zMax in the "medium" branch. I'm leaving xRange alone because 55 already matches the front-end description of medium.

The test in JobTests1 keeps a sizes dictionary of expected extents for each menu entry. Its "medium" entry currently expects (55, 70), which just mirrors the bug, so it has to change to (55, 140). For each size, the test clicks through buttonSkirmish and panelSkirmish, then checks the extents. It should pin down that medium yields a depth of 140 and that the other four sizes keep their values. Random object placement draws z from 12 up to zMax minus 16, so a deeper field should give it more room. I haven't checked that claim.